Clicking New, Full or Cancel on the FI import chooser, and the OK, Cancel or Close buttons on the related FI forms, should always close the window. The window can stay open, leaving the user stuck, so the buttons need to close their form however it is displayed.

Right now each button in frmFIImport records the choice in iWhich (1 for new, 2 for full, 0 for cancel) and then sets Me.DialogResult to OK or Cancel. Setting DialogResult only closes a form that was opened with ShowDialog. If the form is opened with Show, probably as a child or modeless window, nothing happens and the window stays up. Calling Me.Close() closes the form both ways, so I am using it in every handler here and in the matching handlers of frmFILeavers, frmFIBooking, frmFIComment, frmFIPopup and frmFIEmployers.

The catch is that under ShowDialog, Close leaves DialogResult at Cancel. Any caller that compares the return of ShowDialog with OK would then treat New or Full as a cancel. I still need to check every caller and make sure it reads iWhich, sFile or sComment rather than the dialog result. A test should open each form both modally and modelessly, press each button, and confirm the form closes and the shared variable holds the expected value.